The sample mailbox the tests use holds only the standard folders, so nothing checks how a folder the user made at the top level is handled. Add such a folder, with one read message, so every export and view path is covered.

The shared sample store now has Inbox (with a Projects subfolder), Sent Items, Deleted Items, Contacts, Calendar, Tasks and Notes. Because of that, each test in the suite sees only standard folders, and a user-made folder such as "Personal" never goes through the tree view, PST merge, file export, mbox output or the filters. I am adding a "Personal" folder holding one read message, "Parking permit", with no attachment. Every expectation that lists the sample's contents then has to change with it.

In this tree test the file node's children follow the store's own order, not alphabetical order. Personal comes after Sent Items and before Deleted Items, so the expected list puts it there. Elsewhere the sorted SampleFolders string gains "Personal:1". In the combined PST, Personal stays under each file's own node next to Inbox and Sent Items. It is not merged in with Calendar and the other default folders. The per-message exports each gain a "Personal/Parking permit" file. The single-mbox count goes from 13 to 14, and the per-folder mbox layout gains Personal.mbox. The message should match the read filter and no others, so only the cbxRead expectation changes.